When a blind box reward exchange fails partway through, the player can be flagged as cheating even though their chips were already deducted. The cheat flag should only apply to failures that happen before the deduction. A later error should be logged and not punish the player.

The click handler runs the whole exchange inside one try block. It reads the player's integral, deducts chips through FaLaoHuHang.JiaFaLao and mBlindBoxService.ZengYuBiMaoTai, then marks the reward exchanged via SetIsExchangeCurBoxReward and does some follow-up bookkeeping. Any exception at any point lands in the catch, which calls SetPlayerZuoBi. So if something after the deduction throws, such as the reward bookkeeping, a player who legitimately paid gets flagged. That is the wrong outcome and probably a support headache.

I'll keep a local flag, declared before the try, that I set right after the deduction call returns. In the catch, if the flag is set, I log the exception with Debug.LogException and return without calling SetPlayerZuoBi. Failures before the deduction still flag as before. I'm not splitting this into separate try blocks because a single flag is smaller and keeps the existing flow intact. The flag is set only after ZengYuBiMaoTai returns, so an exception thrown inside the deduction itself still counts as pre-deduction. A test should throw from a step after the deduction and check that no cheat flag is set, and also throw before the deduction and check that the flag still is.